When GetMbrActivityInfo returns nothing, the activity update checks for null twice in a row: once to bail out early and again around the processing loop. The duplicate check makes the flow harder to follow. It should read as a single branch, with unchanged behaviour.

Right now the update returns early when info is null. It then wraps the foreach over info.activityInfoUnit in an `if (info != null)` test that can never be false at that point. The comment above says a null result keeps the previous cache and skips Save, and that is still true. The redundant guard just makes a reader wonder whether there is a second path. I am folding the early return into an else on the existing non-null check. The null case still leaves before lock(autolock), and the non-null case falls through to it as before.

I could instead drop the inner check and keep the early return. That would re-indent the whole loop body, and the else form matches the same cleanup I am making for the GetInstalledApplicationByStoreId null handling elsewhere. A test should pin down two things. If GetMbrActivityInfo returns null, the cache is untouched and Save is not reached. If it returns a non-null result, its units are added and execution continues to the locked section.